The commands that control running programs disagree about what "not running" is called. Stop checks one idle state name, Pause checks another, and the compile commands use a third spelling. This applies to both the interpreter and the C# runner. Stop should be enabled exactly when something is running, and all commands should share one idle state. Leftover unused imports in the command files should also go.

Right now the stop command's CanExecuteHook returns true when ExecutionService.State is not ExecuteState.NotRunning, or when CSharpService.State is not CSharpExecuteState.NotRunning. ExecuteHook then calls ExecutionService.Stop() under the same NotRunning test. Elsewhere the compile command checks for ExecuteState.STOPPED and CSharpExecuteState.STOPPED, and the pause command checks against Waiting. Those are three names for the one idle state. At best the commands read inconsistently, and probably they no longer compile against a unified enum. I'm settling every caller on a single Stopped member for both the interpreter and the C# runner, rather than keeping aliases. Aliases would only preserve the confusion. The rest of the project still needs a look for other references to the old names.

The logic itself doesn't change. Stop stays enabled while either runner is away from Stopped, and it still stops the interpreter and clears the pause toggle. I also drop the imports this file doesn't use: Common.Undoing, Interpreter.Errors and ProgrammingStudio.Gui.Dialogs. The remaining code here doesn't seem to need them, but I should confirm the build. A test should pin down that Stop is disabled only when both runners are Stopped. It should be enabled if either one is running or paused.